The ProtoSerializer model does not build as one serializer. Its partial pieces are spread over several namespaces and its key-based Serialize entry point is not wired into protobuf-net's TypeModel. All parts should form a single working model so that serializing by key reaches the generated Write methods.

Right now this part of ProtoSerializer sits in Assets.Code.Model. Other parts sit in Assets.Code.Model.Proto or DFLS.Assets.Code.View.GameBoard. Because the namespaces differ, these are really separate classes, so the switch in Serialize cannot reach the Write overloads that each case relies on through overload resolution. Serialize is also declared as a new protected internal method rather than an override, so TypeModel never dispatches to it. I'll move every piece into the global namespace so they merge into one partial class, and make Serialize a protected override. The base member is probably protected internal in another assembly, which is why the override is protected only. Picking one of the existing namespaces would still mean editing every file, and I'd have to check any fully qualified references either way.

The generated writers use WireType.Varint, but the protobuf-net version here probably spells that member Variant, so those calls need renaming too. Behaviour should stay the same. Tests should check that each key writes the same bytes as before. They should also check that a key below 0 or above 614 leaves the writer untouched, and that a value of the wrong type throws InvalidCastException without running Write.